The cross-coupling (CR) point tables mishandle per-pair point counts. Each axis has two coupling pairs, and each pair stores its own point count, but both reading and writing use the first pair's count for both pairs. If the second pair has more points, the extra points are dropped. If it has fewer, the code reads defaults or writes entries beyond the count it stores. Each pair should be imported and exported with its own count, so pairs of different lengths round-trip through the file correctly.

In ImportCRData, for each axis k and each pair kk, the code reads the pair's "_NUM" entry into DevError.Sub_Num[Dev_Num, Data_Num, kk], falling back to 3 on failure. The point loop that follows does not use that value. It is bounded by Sub_Num[Dev_Num, Data_Num, 0], the first pair's count. A comment above the loop even describes this as intended. ExportCRData does the same: it writes the kk pair's own count to "_NUM" and then loops over slot 0's count. The file can therefore claim N points for a pair while holding M entries. After a later import, the second pair ends up truncated or padded.

The fix is to bound both point loops by Sub_Num[..., kk], the count just read or just written for that pair. I considered forcing both pairs to share one count instead. That would contradict the separate "_NUM" keys the file already has, and with editable point lists per-pair lengths become more likely. The misleading comment in the import and the summary on ExportCRData need rewording to say that each pair uses its own count. The per-point storage arrays should probably be checked too, to confirm they are sized for the largest count a pair can have, because a pair with more points than slot 0 now gets indexed further.

A test should export a table where the two pairs of one axis have different counts, for example 3 and 5, then import it back and check that each pair's count and every point value survive unchanged. It should also check that no entries beyond a pair's count are written.